The loop that arranges child transforms evenly around a circle is hard to follow. It uses opaque locals like num1 through num4, zero1 and zero2, and a bare 6.28318548f literal. It should be readable and self-explanatory, with the exact same placement and rotation as today.

The loop walks `list`. For each transform it computes the index as a fraction of `list.Length` and turns that into an angle by multiplying by 6.28318548f. It sets localPosition to (sin·radius, cos·radius, 0) and localEulerAngles.z to -360 times the fraction. The logic is fine. The problem is that the names say nothing, and the constant only implies 2π. I'll rename things to fraction, angle, position and eulerAngles, write the angle as 2f * Mathf.PI, and fold the sin and cos temporaries straight into the assignments. I won't restructure further, for example into a Vector3 constructor, so the change stays trivially reviewable.

Behaviour has to stay identical. 2f * Mathf.PI as a float product should equal the old literal. The z axis of the position and the x/y of the rotation stay zero. The empty-list case is unaffected. A test should put transforms in a list with a known radius and check their local positions and z rotations against the expected values, including index 0 at (0, radius) with rotation 0.